The main window's file list cannot track what it needs for each remote file. It can't show a checkbox state that follows the select-all box. It can't show whether a file is being opened or has a synchronized local copy. When a user renames a file inline, there is nowhere to show a validation message: an empty name, a name or extension with characters Windows forbids, or a name that clashes with an existing file. The file object should carry this state and these messages, and the list should update when they change, so users see errors next to the name they are editing.

Right now SyncFile is a plain data holder. It has LastModifiedDateTime, FilePath, Provider, GuidFolder and a few derived getters such as ParentFolderPath. It does not implement INotifyPropertyChanged, so anything the window binds to it is read once and never refreshed. The window's new partial, though, has SeleactAllDeselect set FileIsChecked on every file in syncFiles, and it has an inline rename that needs to surface an error. Neither works unless the file object raises change notifications for those properties.

I'll make SyncFile implement INotifyPropertyChanged with a small private Changed helper. Backing fields go behind FileIsChecked, IsOpening and Error, and setting them raises the event. IsRenameFile can stay an auto-property, since nothing needs to observe it live. IsSync just derives from GuidManager.IsSyncGuid(GuidFolder) and needs no field. Error gets only a getter. It is written through SetError, ClearErrors, and the validation methods, so the message and the notification always go together.

For validation I'm mirroring what SyncFolder is getting: an empty-after-trim check, then ZalneRioUtility.ContainInvalidChar, each with a fixed message. A valid name clears the error. The extension check is separate, because the rename probably edits name and extension apart. Extenstion only rejects invalid characters; it accepts an empty extension and does not clear a previous error on success. I'm not adding the folder-only trailing dot/space and device-name rule (FolderContainsAnyInvalidCharacter) here. That rule is documented for folders, and I'd rather not change which file names are accepted without checking how the rename code combines name and extension. AlreadyFileExisted only sets a message; the caller decides whether a duplicate exists. One edge: FileValidation calls name.Trim(), so a null name would throw. Callers pass the text box content, which I'd expect to be non-null, but that's worth a look.

Tests should cover the following. Setting FileIsChecked and IsOpening raises PropertyChanged with the matching names. FileValidation returns false with the "Please enter file name." message for whitespace-only input. It returns false with the invalid-character message for names containing those characters. It returns true and leaves Error null for a good name. Extenstion rejects invalid characters. AlreadyFileExisted sets its message and raises "Error". I still need to check the XAML bindings and the rename handlers in MainWindow against these property names.